The editor panel for the _NCMP sub-lists and the __NCLPVER version record uses handler names like cgi, cgj and cgp. Nothing in those names says which link or which part of the record each one opens. Anyone reading or debugging the panel has to open each body to learn that one shows _NCMPSTM and another shows the version record. The empty property-change handler is just as unclear. Sibling editor screens are getting the same cleanup. Each handler should have a name that states what it responds to. Behaviour must stay exactly as it is.

Right now this panel has eight handlers with short names that are unclear. Seven of them take (object, EventArgs) and share one pattern. Each returns early when its part of Model is null. Otherwise it builds the matching user control, copies Profile and Ctx from this panel, calls BindExact on the part, sets the dialog title to the part's name and calls ShowDialog. The six parts, in order, are _NCMPATML, _NCMPOBJK, _NCMPSPM, _NCMPSTM, _NCMPSYST and _NCMPZZM, followed by the version record __NCLPVER. The eighth handler, cgp, is a static PropertyChangedEventHandler with an empty body. A reader can only learn what each one does by reading its body, and a stack trace showing cgl says nothing useful.

The fix is to rename each handler after what it handles. I'll name the click handlers after their link label and the part they open, using the form linkLabelEx_<part>_Click. That gives linkLabelEx_NCMPATML_Click through linkLabelEx_NCMPZZM_Click. For the version record I'll keep the double underscore, linkLabelEx__NCLPVER_Click, so the name matches the __NCLPVER property exactly. The empty static handler becomes ModelPropertyChanged, the same name the sibling screens now give their model property-change handlers (elo, afes, gop, nxw, vhj and zpi all become that name). I'm not collapsing the six near-identical bodies into one generic helper, and I'm not turning them into inline lambdas like the linkLabelExIpAny.Click wiring elsewhere. Either would change the structure along with the names. This change is meant to be a pure rename, so the null checks, the bindings and the dialog titles stay exactly as they are.

The risk in a rename is the places that refer to these handlers. Every `Click +=` subscription for the six links and the version link has to point at the new names. So does whatever attaches the static handler to PropertyChanged. The other screens show that pattern, with `model.PropertyChanged += afes` becoming `+= ModelPropertyChanged`. Where this panel's subscriptions live still needs a look, probably in its Bind method or its designer file. The compiler will flag any reference I miss, since these are method groups and not strings. Reflection or string-based wiring is a different case: the compiler would not flag it, so I'll search the project for the old names as text. The new names suggest link controls called linkLabelEx_NCMPATML and so on. Whether the controls are really named that way also needs checking. The handler names don't depend on it, but matching names would be clearer.

Two edge cases need care. ModelPropertyChanged must stay static and empty, because changing either would change behaviour, not just naming. The early return when a part is null must stay in place, so clicking a link for a missing part still opens nothing.

For testing, the build is the first check, because it proves every subscription resolves. Beyond that, a test should confirm each link opens a dialog whose title is the right part name: _NCMPATML, _NCMPOBJK, _NCMPSPM, _NCMPSTM, _NCMPSYST, _NCMPZZM and __NCLPVER. It should also confirm that a null part opens no dialog. Finally, a property change on the model must still run through the renamed handler without error.